The reset gate info screen always ends with "Update Complete." even when no gate is configured, the gate rejects the reset, or an error is logged. The operator is told the gate was updated when it may not have been. The screen should say "Update Complete." only when the gate actually took the reset. In every other case it should say "Update Not Successful."

The status text is set unconditionally once the reset path finishes. App.ResetGateInfo returns void. It checks that Gate is not null, calls Gate.ResetAll, and logs and swallows any exception. So the window cannot tell a real reset from a skipped or failed one. I will make ResetGateInfo return a bool. It returns false when Gate is null, the result of Gate.ResetAll otherwise, and false in the catch after LogError. That keeps the existing error logging and avoids moving exception handling into the window. This relies on Gate.ResetAll returning a bool, which still needs a look. Any other callers of ResetGateInfo should also be checked.

In the window I will track a local flag that starts false. It is set from both call sites: the mapped-gate branch, where App.Gate is switched to the real gate and then back to simulation, and the plain list.Count > 0 branch. When nothing is sent, the flag stays false and the screen reports failure. That covers an empty list or no matching gate mapping, and it is the intended wording. Tests should cover a gate that accepts the reset, one that returns false, a null gate, a thrown exception, and an empty list. They should check the status text in each case.